When I right-click a node in the docking tree and pick Open or Remove from the context menu, the action can hit whichever node was selected before, not the one I right-clicked. The menu should always act on the node under the cursor, so a stray Remove doesn't delete the wrong item.

The menu items call Open and Remove on _tree.SelectedNode. The only thing that moves the selection on a click is the NodeMouseClick handler. By the time that runs, the context menu has probably already opened, and it may even be showing for a different node. So any setup that reads SelectedNode when the menu opens, and the item the user then chooses, can refer to a node other than the one that was right-clicked.

I can make sure the selection is set first by doing it on MouseDown. That runs before the menu appears. On a right button press, I use GetNodeAt with the mouse location and make the hit node the selected one. If the click lands on empty space, GetNodeAt returns null, so I leave the selection alone rather than clearing it. Opening the menu from the keyboard still works with the current selection. I keep the NodeMouseClick handler for every click.

I considered working out the node in the menu's Opening event instead. That event can't tell a mouse-triggered opening from a keyboard one, so I prefer MouseDown. I should still check whether any code that enables or shows the menu items reads SelectedNode, because it will now see the right node.

A test should right-click a node that is not selected and choose Remove, then check that exactly that node is removed. It should also right-click empty space and check that the earlier selection is still there.